When rendering a PDF page image fails with an exception in the background load, the load's cancellation state stays active, so anything watching that token still treats the load as in progress. A failed load should leave its cancellation source cancelled, just like a superseded one.

Right now the method cancels any previous `_cancelLoadImageSource`, creates a new one, captures its token, and runs `LoadPageImage(token)` inside `Task.Run`. If `LoadPageImage` throws, the exception propagates out of the task, but the source that owns the token is never cancelled. Code that checks or registers on that token probably keeps waiting, or keeps treating the load as live, until the next page change happens to cancel it. I want a failure to end the load's lifetime the same way supersession does.

I capture the source in a local `cts` instead of reading `_cancelLoadImageSource` inside the lambda. By the time the exception fires, the field may already point at a newer load's source, and cancelling that one would kill a valid newer request. I wrap only the `LoadPageImage` call, cancel `cts` in the catch, and rethrow. That way callers still see the original exception on the returned task. Two things a test should check: a throwing load leaves its own token cancelled and the task faults, and a throw from an older load does not cancel a newer load's token.